When the banner sheet is committed, the printer driver is handed two papers: the roll sheet as its output paper and, as its input paper, the page scaled down to what the host application can hold. Only the roll sheet (roll width by length) should be registered with the driver, as its destination paper. The document's page should still become the sheet, scaled down where needed and landscape for a banner, and out-of-range lengths should still be refused.

Today CommitSetting takes the sheet size from the setting control, refuses a length outside the driver's user-defined paper range with its message and returns False, and otherwise works out srcSize with CreateNewSrcPaperSize(dstSize). It then allocates the user paper space and registers both papers through AddPaperSizes(srcSize, dstSize). The scaled page is only needed to size the document's page. Registering it with the driver as well adds a paper entry the driver probably should not use, and that work belongs only to the destination.

I will register just the destination, with AddPaperSize under m_common.DstPaperSizeName, right after UserPaparSpaceAllocate. srcSize is still computed, but after the registration, because it only feeds the page size. I still need to check that CreateNewSrcPaperSize does not depend on the input paper having been registered, and whether AddPaperSizes has other callers or can go. The refusal path returns before anything is allocated. The banner turning is kept as it is: pageSize is srcSize swapped for a banner, Word's setter takes it as it lies, and PowerPoint's gets it turned when the slide reads as landscape. I will reword that comment and the summary so they describe the destination paper only.

A test should drive CommitSetting through its dialogs and message boxes. For a valid length it should pin down three things: only the destination paper is added, under the destination name, at the roll width by length; the document page equals the scaled size, swapped for a banner; and the roll width and length are kept. For a length out of range it should check that the driver's message appears and False comes back.